When several routed commands share the same parameter type, every execution that switches from one command to another throws away the shared executed and preview event args and allocates new ones. Alternating commands of one type therefore produce garbage and churn on every execution. I want each command to keep reusing its own args across executions, so that switching between commands of the same parameter type stops allocating. Routing behaviour must otherwise stay the same.

Right now the binding keeps static executedArgs and previewArgs per closed generic type, plus a static argsCommand that records which command they were built for. ExecuteWithParameter compares argsCommand with the binding's command. When they differ, it allocates a fresh ExecutedEventArgs and PreviewExecutedEventArgs and updates argsCommand. As a result, any interleaving of two commands with the same TParameter allocates on every switch. The fix is to stop tracking ownership here. On each execution I point the statics at args the command already owns, through command.GetExecutedArgs() and command.GetPreviewArgs(). With that, argsCommand is no longer needed and I drop it. I also reword the comments to say the shared fields are redirected, not rebuilt. I keep the constructor's lazy first-time creation. It is probably redundant now, but harmless.

This relies on RoutedCommand<TParameter> exposing those two getters, each returning a cached instance for that command. I still need to confirm they exist and do not allocate per call. Nested executions of the same parameter type still overwrite the statics, and now also the command's own args, so the documented caveat stays. A test should run two commands of one parameter type alternately and assert that each execution sees args whose command is the one executing. It should also assert that the same args instance is reused across repeated runs of that command.